Several test classes seed save files in their GameRun prepare callbacks by hand-building the JSON file path and serialising with LitJson. This repeats the game's save-file format in each class. Seeding should go through one shared helper, so the format lives in a single place.

Right now MatchEndTests, LevelTests, SignRewardTests and MatchTests each pass GameRun a callback that calls File.WriteAllText on Path.Combine(dir, name + ".json") with LitJson.JsonMapper.ToJson. GameRun already has a Write(name, value) that does exactly this. But it is an instance method bound to SaveDir, and the prepare callback runs while the GameRun is still being constructed, so the callback only has the dir argument and no instance to call. I probably can't just expose SaveDir earlier, because the callback signature only hands over the directory. So I'll make Write static, taking saveDir explicitly, and document it as matching how the game's IOManager writes saves.

Changing the signature means any existing instance callers of Write need checking and updating. Each test file then drops its System.IO using. In MatchEndTests, InMatch becomes a one-liner writing "gameData" with the GameData seed. The seeded values must stay the same: coin 500 and the diamonds parameter. The existing match-end tests should pass unchanged, which shows the written file is still what the game reads.